Reading Valid on a route wrapper that has been disabled throws a NullReferenceException instead of reporting anything useful. Callers need to ask whether a wrapper is still usable without catching exceptions. A disabled wrapper should simply report false for Valid.

Right now the Valid getter returns encapsulatedObject.IsValid directly. DisableElement sets encapsulatedObject to null, so any read of Valid after disabling dereferences null and throws. The existing comment even says Valid reflects only the wrapped route, not the wrapper's disabled state, which is exactly the gap. Valid is the natural property for a caller to check before touching the wrapper, so it should never throw.

I'll have Valid combine the inherited IsValid flag with the route's own validity: IsValid && encapsulatedObject.IsValid. Short-circuiting matters here, because encapsulatedObject is only dereferenced when the wrapper is still enabled. This only holds if the base class clears IsValid whenever it calls DisableElement, which I probably need to confirm in the base class. The other properties still throw after disabling. I'll leave them alone and update the DisableElement comment to say Valid is the exception. A test should disable a wrapper, check that Valid returns false without throwing, and also check that an enabled wrapper still reports the route's own validity.